The test for a refused registration calls PlayerClient.regist directly and checks only that a non-zero code comes back. It never exercises the register panel. What a player actually sees when picking a taken name should be covered through the UI: the warning, and being kept off the server screen.

Right now registerFailureReachesTheRegisterCallback seeds "taken01" in the account server. It then calls PlayerClient.regist with a failure callback and asserts that the code is not 0. That pins only the socket-level contract, which is why the file imports com.spring.jsgs.socket. It says nothing about whether the register panel surfaces the refusal or wrongly lets the player through. The neighbouring tests are moving the same way, driving panels and handlers instead of reaching into clients or server state, so I want this test to follow suit.

I'll drive it as a user would. I click loginPanel/registBtn and wait for registPanel/ensureBtn to be shown, then give it a frame. I type a password and then the taken name, wait until registPanel/alterLabel reads "[ff0000]账号已存在。[-]", and press ensure. After a second of running I assert two things: the warning is still there, and serverPanel/currentServerLabel is not shown, so a refused name never advances. The socket using then becomes unneeded. The panel's exact behaviour, such as when the label updates, probably needs a look.